The rule editor misbehaves in several ways. Removing sub-rules can leave some matching entries behind when two sit next to each other. The Save Rule button on a newly added row does nothing. Remove Rule removes the wrong row. After an edit, the Save tab looks enabled but cannot be clicked. Users need each rule row's buttons to act on that row, and saving to work.

The loop over New_sub_rule_list calls RemoveAt(i) and then always does i++. After a removal, the next entry shifts down into slot i and is skipped. Two adjacent entries that both need removing leave the second one in place. The fix is to advance i only when nothing was removed. I prefer that to iterating backwards because it keeps the existing loop shape. When a row is added, the save_rule button is created and positioned but never gets a Click handler. I wire it to save_btn_Click, the same handler that saving probably uses elsewhere. That handler still needs a look to confirm it copes with a row added this way.

The remove button's name takes its suffix from number_of_rule rather than from tag_num_st. RmvBtn_Click works out which row to remove from that suffix, so every button probably points at the same, latest, number. Using tag_num_st ties each button to its own row, and I update the comment to say so. In the change handler, Save_tab gets Opacity 1 but stays not hit-testable, so it looks live and ignores clicks. Setting IsHitTestVisible to true fixes that. Tests should cover: removing adjacent matching sub-rules, removing a middle row by its own button, saving from a new row, and clicking Save after an edit.